In the booking dialog, after a booking is taken over, the E/A (Einnahme/Ausgabe) box is cleared. On Mono, typing or choosing the same letter for the next booking, for example "A" again for a second expense, is not registered. The next booking then has no E/A. Entering a run of same-type bookings should just work.

Right now the E/A combo box reaches Controller.EinnahmeAusgabe only through its binding, which listens for TextChanged. Under Mono, when the controller clears E/A, the box does not raise TextChanged for the letter it showed before. Typing or choosing that same letter again therefore never reaches the controller. A second "A" expense after a first one ends up without its E/A. I could try to make the binding itself more robust, but the simplest reliable fix is for the box to hand its text to the controller itself. I do that on TextUpdate for typing and on SelectedIndexChanged for picking an item. Setting the same value twice should be harmless if the controller ignores unchanged values, though that is worth checking.

The other half belongs in UpdateView. When EinnahmeAusgabe is null, I reset SelectedIndex to -1 and clear Text. That way no stale item stays selected, and choosing the same entry again really changes the selection. The UI test should book an expense, then type "A" again with a new amount and text, and take that over too. It should then pin down the running total and the third stored row, with Gegenkonto 4930 and Belegfeld RE-0101.